WebReferenceMethod is a testable object like user actions and client action flows, but it has no way to remember which user actions and test cases depend on it. Its dependents should be found the same way as those other testable kinds, and its scope entry should handle function-style lookups consistently.

WebReferenceMethod implements ITestableObject, and its scope entry, WebReferenceMethodScopeEntry, only narrows Owner on top of AbstractActionSignatureScopeEntry. AbstractUserAction, AbstractClientActionFlow and a sibling action class are each getting private dependentUserActions and dependentTestCases fields. A comment on AbstractUserAction says these cache GetDependentUserActions and GetDependentTestCases and stay null until first computed. The dependent-lookup logic that other partial parts of WebReferenceMethod probably share with these types needs the same backing fields here, or it won't compile or can't cache. So I am declaring both fields on WebReferenceMethod with the same element types, TestFlows.AbstractTestCase and Flows.AbstractUserAction, instead of recomputing the dependents on every call.

The scope entry gets a private FunctionScopeEntryHelper field. I expect the scope code elsewhere sets it up lazily, but I still need to check that. The main edge case is a stale cache. When references change, the cache must be reset to null, otherwise the dependents shown go out of date. A test should check that a web reference method's dependents first match its callers and test cases, and then update after a new caller is added.